The WebSocket handler that talks to terminals is hard to read and search. The method that handles incoming JSON-RPC requests has a name that suggests it processes responses. Its connection-id parameter is spelled with a look-alike non-Latin first letter, so searching for "connectionId" misses it. One catch block names its exception "y". The error response uses a bare 500 instead of the project's RPC error codes. The callback wait method names its id "guid", which hides that it is a request id. I want clear, accurate names and the shared error code, with no change in behaviour.

In the receive loop, when a message contains "method" it is handed to a private method called ReceiveResponseMessage. That method parses the request and pulls out the request id. It handles the two login-style methods (the second is "authorization") by checking "sign", registering a TerminalConnection in ExternalConnections and calling JsonRpcHandler.SetConnectionId. For any other method it requires the connection to be registered already, and otherwise sets the disconnect flag and throws RequestException. So it handles incoming requests, not responses, and the name misleads anyone tracing the flow. I am renaming it ProcessRequestMessage. It is private and has a single call site in the loop, so nothing outside the class is affected.

The parameter of that method looks like "connectionId", but its first character is not a Latin "c". The XML doc param tag uses the same character, which is probably why the mismatch never raised a warning. Text search and rename tooling treat it as a different identifier. I am retyping it with plain Latin letters in the signature, the doc tag, and every use inside the method: both registration branches, the ContainsKey check, and the final SetConnectionId. If I miss one use, the build fails on an undeclared name, so the compiler confirms the rename is complete.

In the catch block for RequestException, the error response is built with a literal 500. Other parts of the code base are moving to the RpcErrorCode enum, for example BadRequest in the terminal RPC methods. I am switching this call to (int)PosEnums.RpcErrorCode.InternalError. Before doing so I need to check that InternalError's numeric value is what terminal clients expect here. If it differs from 500, this becomes a protocol change rather than a cleanup, and clients that branch on the code would need a look. I am also renaming the ConnectionAbortedException variable from "y" to "e" so it matches the neighbouring catch blocks.

GetCallBackDataAsync is public and takes a Guid called "guid". That Guid is the id used as the key into CallBackDataList, so I am renaming the parameter to requestId and updating the doc tag, the TryGetValue and TryRemove calls, and the log line. Because the method is public, I need to search for callers that pass the argument by name (guid:). Those would stop compiling. Positional callers are unaffected. The polling delay, the default of 20 seconds and the removal on success stay exactly as they are.

The same pass touches other files. The notification loop variable "conntection" becomes "connection". An unneeded DocumentProduct cast and alias go away. The Item2 access on GenerateRequestMessage's tuple becomes the named element. SendPongToServer, which only builds a PongMessage, becomes CreatePongMessage. None of these should change runtime behaviour.

For tests, the aim is to show that behaviour is unchanged. A request with an unknown method from an unregistered connection should still produce an error response and set the disconnect flag, and the response should carry the RpcErrorCode.InternalError value. A successful authorization should register the connection under the given id, so a later method call on the same connection succeeds. GetCallBackDataAsync should return the data stored under the request id and remove that entry afterwards.